Two report writers emit the employee's GUVSummen blocks with an identical copy-pasted loop over the GUV provider. They should share one place that produces these blocks, so their output stays the same across reports and a future change to the GUV sums fields is made only once.

Each writer runs the same loop. It positions _providerGUV by the employee's MPersNr, initializes _itemGUVSums from each current GUV record, and writes a "GUVSummen" node with the fields SumPauschLSt, SumSolZ, SumKiStEv, SumKiStKa and SumKiStJu. The other report has the same loop after its BuLa block. PayrollXml already holds static writers such as WriteFirma that take the node, item and provider as parameters. So I'll move the loop into a static PayrollXml.WriteGUVSummen with that same shape, rather than a shared base class or an extension on the provider.

The loop body and its order stay exactly as they are. An employee with no GUV contracts still gets no GUVSummen node, and one block is still written per contract. The method takes the provider and item the caller passes in, so each report keeps its own instances. A test should compare the XML from both reports for employees with zero, one and several GUV contracts, and check it matches the output before the change.